The bot state machine sets movement mode and stance with bare integers: 0, 1 and 2 for the player's mode, and 0, 1 and 5 for stance indices. A reader has to remember that mode 2 means fast movement, or that stance 5 means knocked out. The same literals show up in vehicle thrust, speed limits and weapon usability checks, so a wrong number quietly changes behaviour across the game. These values should be readable by name and checked by the compiler, with each state's behaviour exactly as it is today.

Today CloseDistanceState and ChaseState set `player.mode = 0` on entry and `1` on exit. FleeState sets `2` on entry and `1` on exit. Elsewhere mode 1 scales by `slowInput` and mode 2 by `fastInput`, so these are normal, slow and fast movement. AttackState may call `SvSetStance(1)` for a gun holder when `UnityEngine.Random.value < 0.25f`, and on exit it returns to `0` if the stance index is `1`. ReviveState checks `GetStanceIndex() == 5` before defibrillating. None of this shows intent, and nothing stops someone from typing 3 or swapping two values.

I'll use named enums instead: `MoveMode` with Normal, Slow and Fast, and `StanceIndex` with Stand, Crouch and KnockedOut. The underlying values must stay 0/1/2 and 0/1/5. Named integer constants would make the code readable but would still let any int through. Typed enums make the `mode` field, `GetStanceIndex()` and `SvSetStance` reject stray numbers. This means the declarations change type, so every reader and writer has to move together. That includes ShAirplane, ShHelo, ShTransport and ShUsable, where the fast-mode check blocks use. The same idea fits nearby literals such as the delta in `TransferItem` and crime indices in `SvAddCrime`, so those probably belong to the same cleanup.

Values must not shift. If stance or mode values are serialized, sent over the network or used as array indices, the enums need explicit backing values that match today's integers. Any place that still indexes an array by stance or mode will need a cast. StanceIndex has gaps, because KnockedOut is 5, so I have to fill in the members between 1 and 5 from the existing stance table rather than guess them. I'll grep for remaining literal comparisons against `mode` and `GetStanceIndex()`.

Tests should confirm the numeric values: Normal 0, Slow 1, Fast 2, Stand 0, Crouch 1, KnockedOut 5. They should also check that each state's enter and exit leaves the same mode and stance as before, for example that fleeing still sets fast mode and leaving attack returns a crouched bot to standing.